Three problems with the modals. When a modal has both a Style class and a CustomStyle, the header still carries the Style's background class, which overrides the custom colour. The header's close button does nothing when DisableBackgroundCancel is set, so users cannot dismiss such a modal, although only clicks on the backdrop should be blocked. Modal_NoYes always renders in primary whatever Color is passed, and creating it the way the framework does fails because its constructor is ambiguous. The custom style should win, the close button should always cancel, and Modal_NoYes should work and honour Color.

In the header of Modal, the class is built as "modal-header " plus ComponentStyle, and ComponentCustomStyle goes into the style attribute. When Style is something like bg-dark and CustomStyle sets a colour, the bg-* class wins in the browser, despite the comment saying the custom style overrides it. I'll keep ComponentStyle in the class only when ComponentCustomStyle is empty, and use plain "modal-header" otherwise. The existing test that expects "modal-header bg-dark" alongside "color:red" then needs to expect just "modal-header". The close button is wired to HandleBackgroundClick, which probably checks DisableBackgroundCancel, so with that flag on the button is as inert as the backdrop. I'll point it straight at ModalService.Cancel. A test should click the backdrop with the flag on and see the modal stay, then click the header button and see the markup gone with a single cancelled result.

Modal_NoYes declares a Color parameter but passes WebColor.primary to the inner Modal, so the parameter is ignored. I'll pass Color through and give it primary as its default, so callers who never set it keep the current look. The class has two constructors. ActivatorUtilities, which the framework uses to build components, can't choose between them, so I'll mark the parameterless one with ActivatorUtilitiesConstructor. That needs the Microsoft.Extensions.DependencyInjection using.

For Modal_NoYes, a test should build it through ActivatorUtilities.CreateFactory with no arguments and get an instance back. It should also render with Show, Header and a Button_NoYes, and check that the header has bg-primary by default. Re-rendering with a danger colour should then give bg-danger. That assumes the inner Modal maps Color to a bg-* header class, which the assertion will confirm.